The terminal screens can already publish requests to show a terminal's protocol, meaning its device log rows, and to show the info texts a terminal displays. Nothing in the navigation controller answers either request, so the actions do nothing. Users who are checking why a device behaves as it does, or what texts it shows, have no way to see that data from the client. Each request should open a dialog window scoped to the terminal it names. The protocol dialog shows that device's log rows across all days. The info-text dialog shows the texts meant for all devices plus those selected for this terminal.

The navigation controller implements IHandleMessage for a long list of navigation messages and routes each one to a page or a dialog. Terminal-related messages such as NavigateToDeviceHelp and NavigateToUpdateTerminal go through NavigateToPage with a XAML path under Windows/Terminals. Others, such as NavigateToBranchesView, go through ShowDialog with a window and a view model. NavigateToShowTerminalProtocol and NavigateToInformationalTextsOverview are not in the interface list and have no Handle method, so publishing them reaches nothing. I want both messages to open dialogs.

The new TerminalProtocolViewModel and InformationalTextsViewModel live in TellaLin.Datafox.Client.ViewModels, so the controller needs that using. Both read the message in InitializePage and do their own loading through the DatafoxServiceDelegate that TpClientServiceLocator now binds. The protocol model loads logs with -1 days and filters them by the device's SerialNr. The info-text model keeps texts whose DeviceContext is not ValidForSelected, or whose DeviceIds include the filtered device. Because these view models take their state from the message, I construct a fresh instance per call. I do not go through the locator the way BranchesViewModel does, which would carry state over between terminals. Both dialogs are new TpWindow subclasses, so each Handle is a one-line ShowDialog with a new window, a new view model and the message. That matches the BranchesWindow pattern. A page navigation is wrong here because these are read-only lookups on top of the terminal view.

Both view models return early when extraData is not the expected message, so the message has to reach InitializePage through ShowDialog; I still need to confirm ShowDialog does that. A test should publish each message and check that the right window type opens. It should check that the protocol list holds only rows whose SerialNr matches the device's. It should also check that an info text valid only for other selected devices is excluded.